In GetCredentialStateAsync, the local variables that hold the stored Google user id and access token use PascalCase names. That breaks the usual C# convention for locals and makes them look like properties or types. Rename them to ordinary camelCase locals and leave behavior unchanged.

GetCredentialStateAsync reads "GoogleUserId" and "GoogleAccessToken" from SecureStorage and falls back to an empty string when either value is missing. It stores them in locals named GoogleUserId and GoogleAccessToken. If either one equals "", it returns CredentialState.Revoked. Those local names match the storage keys and are written like members, which is misleading inside a method. The Google prefix also adds nothing, since the class context already implies Google.

I'll rename the locals to userId and accessToken and keep the storage key strings exactly as they are. Changing the keys would orphan values that are already saved. The null-coalescing and the empty-string check stay the same, so behavior is identical. The locals are method-scoped, and nothing later in the method body uses the old names, so only the declarations and the empty-string check need updating. Existing tests for the revoked path on a missing id or token should pass unchanged.